In the cart contact detector's FixedUpdate, the two timing thresholds are local variables named just `x` and `y`. Nobody reading the code can tell what they control. Please give them names that say what they mean, and keep the behaviour exactly as it is.

Right now FixedUpdate sets two locals, x = 1 and y = 2. `x` is compared against trvanie_dotyku: once the contact time exceeds it and move_controller_script.spadnuty is false, the code reacts to the horizontal input. `y` is compared against trvanie_nedotyku: once the no-contact time exceeds it, or the cart has fallen, both wheels' maxAngularVelocity is set to 0. The single-letter names hide this. From those comparisons, `x` is a minimum contact duration and `y` is a maximum duration without contact. I'll name them in Slovak to match the rest of the file: min_trvanie_dotyku and max_trvanie_nedotyku.

I could also turn them into serialized fields so they can be tuned in the Inspector. But that changes the component's public surface and how it shows up in scenes, so I'll keep them as locals with the same values. Each name is used only in its own comparison, and the strict > stays as it is, so the behaviour is identical. A quick play check should confirm the wheels still lock after the same delay.